In the allied products page, the value read back from the live chat status check sits in a variable called just `str`. That name says nothing about what it holds, so the logic that builds the support chat link is harder to follow. Give it a clear name and change no behaviour.

Right now the code seeds a local `str` with "2". It then asks the Livezilla support site for its ChatStatus.php response and overwrites `str` with the body text. Later it checks whether `str` equals "0" to decide whether to append the Base64-encoded user name to the chat URL. The name `str` is generic. Someone reading the comparison further down has to scroll back up to learn that it is the chat status. I'm renaming it to `strChatStatus`, which keeps the existing Hungarian-style `str` prefix used by neighbours like `strURL`.

This is a rename only. The default stays "2", the request and the read stay the same, and the "0" comparison keeps its meaning. All three uses of the variable are in this method, so nothing else in the file needs to change. I should check that the method has no other variable named `strChatStatus` that would clash. No new test is needed beyond confirming that the page compiles and the chat link behaves as before.